When a workbook's settings sheet holds only a few rows, the cached settings array stops near the end of the used range. Settings that are looked up by fixed address further down, such as those driving the File import button, then fall outside the cache. The File button and its import configuration should still work for sheets that keep only a few settings.

The cache loader reads the settings sheet from A1 down to two rows past the sheet's UsedRange and two columns beyond it, then stores the result in SettingsSheetContents. Settings are read by fixed address, from A12 down to A102 according to the comment I'm writing. If the used range ends earlier, a lookup for a lower address lands outside the array. A sparsely filled sheet should instead give empty values there. Such a sheet is probably what keeps the File button hidden, or stops its folder, pattern, column and delimiter settings from being picked up.

I could make every lookup bounds-check against the array. Clamping the read so it always reaches row 200 is simpler, and it keeps the "type and name beside it" guarantee for every address in use. I use Math.Max with the existing formula, so larger sheets still extend past their used range. The column bound stays as it is. A test should open an example workbook with the file-import settings set and check that the File button becomes visible and that the delimited rows are imported.